When a creator property's read-only or browsable setting changes at runtime, the standard property grid does not reflect it. A property hidden or locked in code should disappear from, or stop being editable in, the grid the way the Creator's own forms already treat it.

Today the ReadOnly and Browsable setters store the new value in the readOnly and browsable fields and raise ReadOnlyChanged or BrowsableChanged, and nothing else. The descriptor's AttributeArray is left alone. Anything that filters or asks by attributes, such as a PropertyGrid checking BrowsableAttribute or ReadOnlyAttribute, probably still sees whatever was set at construction. That matters now because AbstractNode is becoming an ICustomTypeDescriptor that hands the grid these property descriptors directly.

I keep AttributeArray in sync inside the setters, next to the field update, so every caller gets it without extra steps. A small helper copies the current AttributeArray, drops any attribute of the same type, adds the new one and assigns a new array back. Handling a null AttributeArray keeps it safe. Assigning rather than editing in place means the base class can rebuild its attribute collection. The early return on an unchanged value means no work is done when nothing changes. A test should toggle each setting and check that Attributes holds exactly one matching attribute with the new value.